The deserialization constructors in the Interaction data containers read the stored "schemaVersionMajor" and "schemaVersionMinor" into locals named depotVersionMajor and depotVersionMinor. "Depot" has nothing to do with these types, which makes the version routing misleading to read and maintain. Make the local names match the keys they hold across these containers, with no change to loading behaviour or error messages.

In this constructor the two version locals carry a "depot" prefix, but they are filled from the "schemaVersionMajor" and "schemaVersionMinor" keys. The comment above them already says the outer version belongs to the base class and is not DOWNLOAD_SCHEMA_VERSION_MAJOR, so the wrong prefix muddies the one point a reader most needs to get. The same mismatch probably appears in every container in this namespace that follows the pattern: the questions container, DownloadInteractionDT, ESSQuestionDT, the prescription container and DeviceSessionDT. I'll rename each pair to schemaVersionMajor and schemaVersionMinor so each name matches its key. The unclear idx in DeviceSessionDT becomes unitMode in both the reader and the writer.

This is a rename only. The switch cases, the calls to V2Deserialization and V3DeSerialization with their minor-then-major argument order, and the "Invalid Schema Version, " message built from the two values all stay as they are. No stored keys change, so existing records load the same way. A round-trip test per container should still pass, and an unknown major should still throw the same message text.